Several pages repeat the same steps to send a request through the hidden web view: wait for the page to load and warn the user if loading fails. This print-request page keeps its own copy. The copies can drift apart in their waiting, clean-up or warning text. All pages should share one way to send, wait and warn, with the same message and the same result for the user.

Today this handler builds the print URL from the employee code, the selected year, the 1-based month, `planilla.PPL_CODPLA`, the device and the IP. It creates a `TaskCompletionSource<WebNavigationResult>` and hooks a `Navigated` handler that calls `TrySetResult`. It then assigns `Webview.Source` and awaits the task before unhooking the handler. If the result is not `Success`, it shows "No se pudo enviar la solicitud, intenta de nuevo." and returns. Another page does the same inline, and a third keeps the same logic in a private `Enviar` method. Three copies of one behaviour is the real problem.

I could copy that private `Enviar` into each page, but that still leaves one copy per page. Instead I'll move the logic into a static shared method that takes the `Page`, for `DisplayAlert`, and the `WebView`, and returns a bool. The warning stays inside it, so callers only `return` on false. This page then makes one call, and the later alert and closing popup run only after a successful load, as before. `TaskCompletionSource` is no longer used here, so the `System.Threading.Tasks` import can go. I still need to check that nothing else in the file names `Task`, and that the file imports the helper's namespace. A test should pin down three things: on failure, exactly one warning appears and nothing after it runs; on success, the flow continues; and the `Navigated` handler is detached afterwards.